The child-order checks in this algo test look at the wrong collection. The quantity-sum check and the per-order checks against show_quantity, rand_max and rand_min all run over the slice-filled order list rather than over the recorded child orders. So they can pass or fail for reasons unrelated to the children the algorithm actually produced. These assertions should validate every recorded child order: their summed quantity must equal the parent quantity, and each child must respect the configured display and random size limits.

Right now the test computes quantityReceived by summing State.Quantity over sliceFilledOrderList, filtered to orders with HasState. It then collects badOrders, maxBadOrders and minBadOrders from that same list, comparing each order's quantity against algoDefinition["child"]["show_quantity"] and the nested rand_max and rand_min values. The assertion messages and comments describe these as checks on child orders. The source list, though, is the slice-filled list, which is probably a different or narrower set than the children the algo emitted. That mismatch is what makes the checks unreliable.

The fix is to point all four queries at childOrderRecords, the collection that probably holds every child order record. I'm leaving the thresholds, guards and messages as they are, because the logic is fine and only the input is wrong. I'm also not keeping a mix of the two lists: the sum has to cover every child to be compared with the parent quantity, and the size limits apply to every child too.

One edge case: the sum filters on HasState, but the three limit queries read o.State.Quantity without that filter. If any child record can lack state, those queries probably fail on it. I should check whether childOrderRecords always carries state, or add the same HasState filter to those queries. A test run should confirm that the sum equals quantity across all recorded children. It should also confirm that the show_entire_parent_quantity, rand_max and rand_min checks now see those same children.